A few spots in the Sentinel command-sending and stamdata code carry needless noise. The generic send and post helpers store the converted response in a throwaway local named `aa` only to return it on the next line. Several methods also build their zero result with an explicit `(Int32)` cast on a literal that is already an int. This is a readability cleanup only, and it should not change any behaviour.

In the two generic helpers, the payload is zipped with `ToZippedBase64Command`, encrypted with `CryptUtils.Encrypt`, and passed to `rlsi.sendCommand` or `rlsi.postCommand`. The result is cast through `Object` to `T`, assigned to `aa`, and then returned. The local adds nothing. Returning the cast expression directly keeps the same double cast, so any invalid cast still throws inside the same try block. The existing catch therefore still handles it exactly as before.

I keep the `(T)(Object)` form rather than trying to simplify it. The compiler needs the hop through object to convert to an unconstrained generic parameter, so that part stays.

For `in_indsaetStamdata`'s fallback, the end of the method that resets `stamdata[version]`, and the branch after `stamdata.Remove(version)`, the code writes `new ConstantAsyncRes<Int32>((Int32)0)`. The literal 0 is already an Int32 and the type argument is explicit, so dropping the cast is purely cosmetic.

Nothing else needs to change alongside this. Existing tests of the send/post paths and the stamdata methods should pass unchanged. If any test is worth adding, it should confirm that the zero results still come back as 0 and that the send/post paths still propagate their responses.